The two calendar query paths in the data-access code hold the visible range's bounds in locals called t1 and t2. Those names don't say what the values mean: midnight at the start of the first visible day, and the midnight after the last visible day, which is an exclusive upper bound. Readers have to trace the comments and the AddDays call to work that out. Please give these bounds descriptive names in both methods so their purpose is obvious where they are built, queried and passed to recurrence expansion. Behaviour must not change.

Both query methods build the CAML query the same way. Each converts the calendar range's start and end Julian days to Gregorian dates through JulianDayToGregorian. It then makes plain midnight DateTimes from the year, month and day and moves the end forward one day so the last visible day is fully covered. The two values go into BuildQueryString along with the modified filter. In the first method they are also passed to RecurrenceItemExpander.Expand as the window for expanding recurring items. The locals are t1 and t2, and nothing at the point of use says that t2 is already the next midnight rather than the last day.

That ambiguity is the real problem. When I read the Expand call or BuildQueryString(t1, t2, modified), I can't tell whether the end has been adjusted without scrolling back to the AddDays line. The first method explains it in a comment. The second method does the same thing with no comment at all. Names like queryStart and queryEnd say that these are the bounds fed to the query, and the comment that stays above the AddDays line still explains why queryEnd is the following midnight.

I'm keeping this a pure rename instead of folding AddDays(1) into the constructor call or pulling the shared block into a helper. Restructuring would duplicate or move logic that the comments document step by step, and it widens what a reviewer has to check. Reassigning queryEnd keeps the existing explanatory comment next to the operation it describes. Extracting the duplicated range computation could be worthwhile later, but it is a separate change.

The names must be changed in the same places in both methods. In the first method that means the declarations, the AddDays reassignment, the BuildQueryString call and the Expand call further down. In the second method it means the declarations, the reassignment and the BuildQueryString call. I still need to search the rest of the second method for any later use of t1 or t2, since a missed reference would fail to compile. I also need to make sure neither method already declares a queryStart or queryEnd in an enclosing scope, which would clash.

Because nothing should change at runtime, the existing behaviour is what tests need to pin down. For a range ending on a given day, the query's upper bound should be the following midnight. The lower bound should be midnight of the start day. The same bounds should reach recurrence expansion, so an occurrence on the last visible day is still returned and one on the next day is not.